The QR encoder compares its FNC1 mode against the bare numbers 1 and 2, and the Data Matrix encoder does the same. Readers have to guess what those numbers mean. Both encoders should name the first- and second-position FNC1 modes the same way, with no change to the output.

In this QR encoder, fnc1 == 2 means FNC1 in the second position. In that mode the application indicator is read from the start of the message values: two digits give their value, and a letter gives its code plus 100. Later, mode 1 writes the 5 mode indicator in 4 bits. Mode 2 writes 9 in 4 bits and then the application indicator in 8 bits. The literals 1 and 2 are the same codes the Data Matrix encoder checks in fnc1Mode, so I want both encoders to use the shared names BarcodeConstants.FNC1_1ST_POS and FNC1_2ND_POS. The other option is a private constant in each encoder, but then the numbering could drift apart between the two.

The constants have to hold exactly 1 and 2, or existing callers that pass those integers would change meaning. I still need to check where BarcodeConstants is declared and that both namespaces can see it. Any other places that compare fnc1 to literals, such as callers or validation code, should probably switch to the names too. A test should confirm that QR bit streams in both FNC1 modes, including one with a letter application indicator, match what the encoder produces now.